In the exam client's course tile panel, tiles end up in the wrong place when the panel is scrolled. A tile added while scrolled lands further down or right than it should, leaving gaps. After a tile is removed, the remaining tiles are re-laid out as if the panel were at the top, so they end up misaligned. Tile placement should stay in a consistent grid whatever the current scroll position.

The panel is an AutoScroll container, and a child's Location is relative to the visible area, not to the scrolled content. BuildByCourseItem currently adds HorizontalScroll.Value and VerticalScroll.Value to the computed grid position. That pushes a new tile twice as far into the content as intended when the panel is scrolled. The comment above it even claims the offsets prevent drift, but the sign is backwards. The grid origin in content coordinates has to be shifted up and left by the scroll amount to get the client-area coordinate, so both offsets must be subtracted.

The removal handler re-lays out the remaining children with no scroll offset at all. Its comment says this differs from BuildByCourseItem. The helper near the bottom that returns the next Point from col and row has the same omission. These three places compute the same kind of position and must agree. Otherwise a layout produced by one path won't match another. So I'll subtract both scroll values in all three and fix both comments to say the offsets are subtracted and applied consistently. I'm keeping the grid math (10 + col*(width+5), 10 + row*(height+10)) and the 330 width as they are.

For edge cases: at scroll zero nothing changes, so the unscrolled case is a good baseline. A test should scroll the panel, then add tiles and check they continue the grid with no gap. It should also remove a tile while scrolled and check that the remaining tiles line up again at the expected content positions.